Picking a random element from a list or sequence currently makes every caller pass an RNG id, even for purely cosmetic or UI picks that do not need to be reproducible. Callers should be able to omit it and get a non-deterministic pick.

Both RandomElement overloads, one for IEnumerable<T> and one for List<T>, require an RngId. They pass it to RandomManager.Range over the element count and return ElementAt at that index. Every call site therefore has to choose a stream, even when it only wants an arbitrary element. I plan to give both overloads a default of RngId.NonDeterministic. I am not adding a third parameterless overload, because the defaults already let calls omit the id. The defaults on the two overloads must match, or the same call would act differently depending on the static type: a List<T> binds to the List overload, while something typed as IEnumerable<T> binds to the other.

Existing calls that pass an id explicitly are unaffected. Empty input is not handled by either overload, and I am leaving that as it is. Some related code is also moving away from concrete List return types: GetList<string> now gets an explicit type argument, and some callers take IEnumerable or var. Those callers will probably resolve to the IEnumerable overload, which is fine because the defaults match. A test should check that a call without an id compiles for both a List and an IEnumerable and returns an element from the input.